When the arb is given a data array of an unsupported type, such as a long array for a block RAM segment, the call builds a "not currently supported" message and then returns quietly without writing anything. Callers believe the write worked. The call should fail loudly with that message instead.

In the M9214 Moonstone API, the arb data write checks the array's type. In its fallback branch for an unsupported type, it builds a string reading "Arb Data type:{0}, not currently supported." and then does nothing with it. The method ends normally, so a caller passing, say, an ArraySegment<long> to SetMemory gets no error and no data. The fix is to throw a NotSupportedException carrying that message. The message already exists and the exception type fits an unsupported input type. Logging it or coercing the data to another format would still hide the caller's mistake.

In the TRxModule test, right after the valid double/byte SetMemory call on the block RAM segment, I'll assert that calling SetMemory on that segment with an ArraySegment<long> of 8 elements fails with a message containing "not currently supported". The existing checks of the memory contents that follow should still pass. That probably means the throw fires before anything is written, though this is worth confirming.